The report code for the vocational qualifications certificate (EB170) and the EB171 report in the same file still points at the old product namespaces: the Galmelio-prefixed services, DAL, core and web-extension namespaces, and the galnevex services. The product's libraries now carry the Inovar names, and the services the i9 name, so this code no longer matches the libraries it is built against. Every reference should use the current names, and the printed reports and their personal-data access logging should behave exactly as they do now.

Today this file reaches its dependencies in two ways. It has Imports at the top for the DAL, the services, the core library and its web UI extensions. It also names types by their full path inside methods. CheckModulosConcluidos builds a MatriculaService. Generate builds the vocational MatriculaService and a NivelEnsino, and types its enrolment lists with the nested MatriculaAluno. The per-student page method builds several services and reads DTOs such as DTOMoradaNaturalidadeAluno, DTOCursoTurma, IdentAluno and DTONotaProjectoPAF. The RGPD logging calls GetEntidadeFromAlunos. EB171 passes the PDF content type when it publishes. All of these use the Galmelio prefix, and the two services imports use galnevex.

The need is a rename. The libraries now go by InovarProfissionalDAL, InovarServices, InovarDal and InovarMais.Core, with i9.Services in place of galnevex.Services. Any reference to the old root will not resolve. The report buttons nearby (S04, EB019/EB020, EB063) are being moved to the Inovar names the same way. So this file has to follow, or the project stays split across two sets of names.

One cheaper option is namespace aliases, such as an Imports alias that maps the old root name onto the new one. Only the header would change. I am not doing that, because the stale names would live on in every method body and the code would stay misleading. Another option is to drop the full paths and lean on the imports. But the file has real name clashes. There are two MatriculaService classes, one in EnsinoBasico and one in EnsinoBasico.Vocacional, and two AlunoService classes, one in EnsinoBasico and one in GLOBAL_. The RGPD call also qualifies RGPD_Helper explicitly, while the bare RGPD_Helper used for BuildLog and SaveRGPDLog probably resolves to a different helper. Shortening these risks binding to the wrong type, so I keep each full path and change only its root.

A few details need care. Imports InovarServices.EnsinoBasico.MatriculaService imports a class, not a namespace, so nested types like DTONotaProjectoPAF are still reachable. Only its prefix changes. Relatorios.Alunos.EB170 is not Galmelio-prefixed and stays as it is. So do unqualified names like CurriculosService, TurmaServiceNovoLayout and the NivelEnsino enum members, which resolve through the imports. The i9.Services.AtividadesExtra import must match the new services root, or the import fails. The logic stays exactly as it is: the ordering by fkAno and then UltimaDataMatricula, skipping students with no enrolment, the order of the vocational-level check, and deduplicating student ids before the RGPD entity lookup.

Beyond this file, other references to the old prefixes elsewhere in the project still need a look. That includes project references, designer files, report definitions and any configuration that names assemblies by string. A leftover Galmelio name in a config string would not fail at compile time, so a text search across the solution is worth doing once the code renames are in.

The first check is that the project builds with no unresolved names. This file is almost entirely fully qualified references, so the compiler catches most mistakes. After that, printing EB170 for a mix of students should pin down behaviour. The mix should include one with no enrolment in the course, one in the last year of the cycle, and one with unfinished modules. The warning, the pages and the RGPD log entries should come out the same as before. EB171 should still publish its PDF with the .pdf extension and the report's short name.